The test harness needs three fixes. It hands the program xunit's shadow-copied assembly path as its main argument, so the program cannot find ReadMe.txt, the de folder or LNKShellEx.exe beside its exe. Toggling a check box flips it twice, so every toggle cancels out. And the program's module initialisers can run before the harness has created its folders. Tests of Help, options and LNKShellEx depend on all three being right.

Today the harness passes GetType(QuickFind.frmMain).Assembly.Location to mono_runtime_set_main_args. Under xunit that is the shadow copy, and ReadMe.txt, de\ReadMe.txt and LNKShellEx.exe are not there. The Help tests check Application.StartupPath for those files, and the LnkShellEx tests run LNKShellEx.exe from the base directory. So I want the exe path to be QuickFind.exe joined to AppDomain.CurrentDomain.BaseDirectory. Toggle also sets Box.Checked itself and then raises OnClick. The check box's own OnClick presumably flips Checked too, which would turn the state back. The options test expects each toggled box to end up changed, for example TopMost going false, so Toggle should only raise OnClick and the summary should say that OnClick does the change.

The third problem is ordering. Mono runs the program's module initialisers when a test method is first compiled, and those initialisers read the folders and the exe path. So the harness has to be ready before any test body is JIT-compiled. A base class ProgramTest whose constructor touches Harness.Root does this. It calls Directory.CreateDirectory on Root, which forces Harness's constructor to run first. Every test class then inherits it. The options, help and shell-extension tests will show whether all three hold.